The spawn code in SpawnManager picks which prefab to create by comparing animal.animalID against bare numbers like 0, 3 or 17. The only guide to what each number means is a comment, and the file itself warns that IDs do not follow field order. Wherever a named prey type already exists for an ID, the code should refer to it by that name, so the mapping can be read and checked. The power-up saving routine also names its power-up copy as if it were an animal, which is misleading. Spawning behaviour must not change.

The spawn routine in SpawnManager is a long if/else-if chain on animal.animalID. Each branch compares against an integer literal, and each non-empty one then calls Instantiate with the matching prefab field, using animal.animalPosition and animal.animalRotation. The comment above the chain says the IDs do not follow field order: 17 is Tyrannosaurus, 18 is compsognathus, and 25 to 33 are villagers in groups of three. Because of that, a reader cannot tell which animal a branch handles without cross-checking the comment or the prefab name inside it. The branch for 1 is empty, and so is the one for 11.

The project probably already has a PreyType enumeration that gives these species names. I want the branches that correspond to a PreyType member to compare against that member, cast to int, instead of a literal. That covers Lion, Lioness, Bear, Zebra, Buffalo, Rhino, Elephant, Tyrannosaurus, Compsognathus, Diplodocus, Parasaurolophus, Stegosaurus and Sabertooth. I am leaving IDs such as 5, 11, 14, 16 and 23 as literals. I do not want to guess names for them, or add enum members from this file, when I cannot be sure what they stand for. I am also leaving the villager range alone.

The whole change only works if each PreyType member's underlying value equals the literal it replaces. Lion has to be 0, Zebra 3, Rhino 12, Tyrannosaurus 17, Sabertooth 22, and so on. I still need to look at the enum declaration to confirm this before I rely on it. If a member is declared out of order, or has no explicit value, the cast could silently send an ID to the wrong branch. I keep the cast-to-int comparison and do not change animalID's type or turn the chain into a switch on the enum. That keeps the edit local, so every other caller that sets animalID as an int keeps working.

Some behaviour has to stay exactly as it is. The Lioness branch stays empty, as the 1 branch was. The prefab and the position and rotation passed to each Instantiate call do not change. Branches left as literals keep their current order and bodies.

Separately, savePowerUpTransform copies a PowerUpBO into a local named newAnimal before enqueuing it on powerUpSpawnPool. That name comes from the animal version of the same method and reads as wrong here. I will rename it to newPowerUp. The copied fields and the enqueue stay the same. The Invoke call on "PowerUpSpawnCheck" with powerUpSpawnInterval also stays untouched, since its string has to match the method name exactly.

A test should pin down that every converted ID still spawns the same prefab as before. The most direct check asserts that (int)PreyType.X equals the old literal for each member used here. A spawn test can also feed an AnimalBO with each such ID and check which prefab gets created. For the power-up path, it is enough to confirm that the enqueued object carries the same powerUpID, position and rotation as its input.